When a rune-activation notice comes in from the server, the hero's runeActiveGrid can end up holding more than one entry for the same cell position. Each cell should appear at most once, so the rune grid state stays accurate and has no duplicates.

The handler deserializes a CmdRuneActivateNtf, logs cellPos and activated, and adds the notice to OnLineHeroRole.runeActiveGrid only when Contains reports no match. Contains relies on the type's equality. CmdRuneActivateNtf is probably a generated message class that doesn't override Equals, so each freshly deserialized notice is a new reference and never matches. A second notice for the same cell therefore always gets appended. Even if Equals compared values, a notice for the same cell with a different activated flag would still count as distinct.

I'll test for an existing entry by cellPos with Any, which requires System.Linq to be imported in this file. That needs checking. I'm also assuming cellPos is a value type or has meaningful ==. I'll keep the existing behaviour of skipping the add rather than updating the stored entry, since that is all this spot is responsible for. A test should send two notices with the same cellPos and confirm the list holds one entry. Distinct cells should still both be added.